The stock and availability figures in this document-allocation query come out wrong. Every quantity is rounded to the nearest million, so a real stock of 1,499,999 shows as 1,000,000 and 400,000 shows as 0. Ordinary warehouse quantities therefore almost always read as zero. That breaks the available, quantity and stock columns that users and downstream logic rely on to decide what can be issued. The values should keep their real magnitude, and should only be trimmed to a sensible number of decimal places to clean up floating-point noise.

The query builds its result from a `towar_all` CTE and a large select. In that select, `dostepne`, `ilosc` and every branch of `stan` are wrapped in `ROUND(..., -6)`. In SQL Server a negative length rounds to the left of the decimal point, so -6 rounds to the nearest million. The comment above the returned string says this outright, with the examples 1499999 becoming 1000000 and 400000 becoming 0. Most item stock levels are far below 500,000, so these columns come out as 0 nearly everywhere. The intent was almost certainly to round away tiny decimal residue left by subtracting reservation, order and minimum stock from `tw_Stan`. The sign of the length argument is simply inverted.

The fix is to make the length a positive 6 in every place, which keeps six decimal places. That covers `dostepne` (`DM_Ilosc` minus the linked quantity), `ilosc` (the ABS of the zero-total expression), both palette branches of `stan`, and the shared or non-shared branch of `stan`. I considered dropping ROUND entirely. Keeping it at positive precision still cleans up float artefacts such as 2.9999999 when the underlying columns are float or high-scale decimals, and it does not change column types much. I also keep every CASE, ABS and ISNULL exactly as they are. Only the rounding is wrong, so the palette module checks and the `MG_Kod` comparison stay untouched. The comment about the leading semicolon before WITH still holds. The sentence describing the rounding has to be rewritten, or it will claim the opposite of what the SQL does.

Edge cases: negative intermediate values inside ABS still become positive, as before. Zero stays zero. Values with more than six decimals get rounded at the sixth. That seems acceptable for quantities, but I should probably check the unit precision the application shows so nothing looks truncated. I should also search the rest of the file for other `ROUND(..., -6)` uses, such as in `towar_all` or the outer select over `roztab`, to make sure none is left. Any C# code that compares these columns to zero probably worked around the old behaviour and may now act differently. That needs a look.

A test should run the generated SQL against fixture data with stock such as 400000, 1499999 and a fractional value like 12.3456789. It should assert that `dostepne`, `ilosc` and `stan` come back as the real values, rounded at six decimals, and not as 0 or 1000000. It should cover both the palette-enabled and disabled branches and the shared-stock branch.